The shared logging base class no longer lines up with the common contracts. It does not provide the `Log(level, message, details)` entry point that the `AcmeLogger` contract declares, so sinks cannot be used through that interface. It also reads members that the account database, device, clock and environment helpers do not expose under those names. The logger base should fit the current contracts again. It should report the configured minimum log level and the device type in its detail block, tag entries with the current thread, and stamp them with local time.

Today `LoggerBase` declares itself an `AcmeLogger`, but its public untimestamped entry point is named `WriteEntry`. The contract asks for `Log(LogLevel, string, params KeyValuePair<string,string>[])`, so that method does not satisfy the interface. The rest of the class depends on names the contracts do not offer. `BuildDetails` reads `database.Kind`, yet `AccountDatabase` exposes `MinimumLogLevel` and nothing called `Kind`. It also reads `device.Identifier` and the environment's `OsDescription`/`OsArchitecture`. `Channel` reads `clock.ChannelName`, and the forwarding method stamps entries with `clock.Now`. I still need to check the device, clock and environment types against their contracts, but the intended names are probably `Type`, `CurrentThreadId`, `LocalNow`, `OSDescription` and `OSArchitecture`.

I could keep `WriteEntry` and add an explicit `AcmeLogger.Log` that forwards to it. That would leave two public names for the same action. Renaming the method to `Log` is simpler. It stops overloading the abstract timestamped `WriteEntry`, so resolving the inner call no longer depends on how those two overloads differ. Subclasses still implement only the timestamped form.

Any caller that used the untimestamped `WriteEntry` directly must move to `Log`, and the sink subclasses need a look. The extension helpers in the other files are also changing names. A test should use a fake clock and a recording subclass. It should check that `Log` passes `clock.LocalNow` through, that the details carry `MinimumLogLevel.ToString()` and the device type, and that `Channel` equals the current thread id as text.